The SEM tile layer collection synchronizer has a misspelled public method, "UpdateAcquistionParameters", and the misspelling is repeated in the class summary, in the handler registration and in the black-out list comment. The name is hard to search for and looks careless in a public API. It should be spelled correctly everywhere it appears. This belongs to a wider naming cleanup in the SEM manager code. Mirroring acquisition settings between the layers of a linked collection must work exactly as it does today.

The synchronizer registers its handler in UpdateActionForTypeDictionary, keyed by typeof(SemAcquisitionParameters). The base class picks the handler by the parameter object's type and calls it with the dotted property path, the source layer and the target layer. Dispatch goes through the delegate, not the method's name, so renaming the method inside this class does not change which code runs. Everything here that refers to the method has to change together: the method declaration, the argument to UpdateActionForTypeDictionary.Add, the class summary and the comment in PopulateBlackList. I keep the signature (propertyChanged, source, target) untouched, because the NOTE above the method says it must match the delegate used by the dictionary.

The method is public, so I still need to search the solution for other callers, and for any string or reflection lookup of the old spelling. Nothing here suggests either exists, but a compile error would only catch direct calls. I could keep the misspelled name as an obsolete method that forwards to the new one. I won't, unless the search turns up a consumer outside this solution. That seems unlikely for a plugin-internal manager class, and a forwarder would keep the typo searchable. The other files touched in this cleanup are also local renames and comment fixes, so nothing there depends on this method.

No behaviour changes, so a test should pin down that it is still the same. When a SemAcquisitionParameters property changes on one layer, the other layers in the collection should still get it. Properties in PropertyBlackOutList, such as Tile00Center and ScanRotationCorrectionOffset, should still not be copied. The test should also check that the dictionary has an entry for typeof(SemAcquisitionParameters) after construction.